When a control whose item list holds plain strings, such as a DomainUpDown, is written out and read back, its string items are missing. Any selection that refers to their positions is then wrong too. Round-tripping should keep string items and the selected index.

Right now the loop over elt.Items writes an item only if its type has a public parameterless constructor, found through GetConstructor(Type.EmptyTypes). String has no such constructor, so every string item is skipped without any notice. The comment already says this dropping shifts the positions of later items. For a DomainUpDown holding "Low" and "High", neither item gets written, so SelectedIndex no longer refers to anything useful. I want strings to pass the check explicitly with an item-is-string test ahead of the constructor test.

I'm not giving up on the constructor filter as a whole. It probably guards against types the reader cannot rebuild, and strings are a special case that XmlFormatter.Format can probably already handle as values, though I should confirm that on the read side. Other types without a public parameterless constructor are still dropped, and the comment has to be reworded to say so. The test should copy a DomainUpDown with two string items and SelectedIndex 1. It should check that the items come back in order and that the selected index is still 1.